When the worklist is in filtered view and a new dictation lands in the user's Dictations folder, the new row should obey the active filter. A dictation that does not meet the filter, such as one by another author when the filter is "Author is SMITH", should stay hidden. One that does meet it should appear. Turning the filtered view off should then show every dictation, new ones included. Otherwise users who rely on a filter see a list they cannot trust as soon as deliveries arrive.

The filter is probably applied to the rows present when the filtered view is switched on or the filter is edited. Rows that the folder watcher adds later probably skip that step, so whatever arrives stays visible whatever its author. The fix therefore has to run the active filter's conditions on each row the moment it joins the grid, and only while the filtered view is on. Re-running the whole filter on every arrival would also work. I prefer checking just the new row, because it keeps the existing rows and the user's selection untouched. I still need to look at how arrivals reach the grid to find the right place for that check.

One edge case is ordering. A delivery writes the XML properties beside and moves them in, then does the same with the sound file. The author may only be known once the properties are read, so the filter has to be evaluated after the row is fully populated, not on a bare row. Another is that a hidden row must still exist in the grid, so that switching the filtered view off simply reveals it.

The test should start with a worklist containing SMITH's dictation and define and save a filter of Author is SMITH. It then turns on the filtered view and has dictations arrive: XML first, then the WAV, each written to a temp file and then moved, just as a delivery does. After a JONES dictation arrives, the grid should hold 4 rows while only SMITH is shown. After a second SMITH dictation arrives, there should be 5 rows with both SMITHs shown. Turning the filtered view off should show JONES, JS, JS, SMITH and SMITH.